The UI action panel code no longer compiles because function type names such as FnCounter, FnHourCounter, FnAnalogOutput10V and FnDctOutputAnalog resolve ambiguously. The panels must keep using the object-model function types so the editors build and behave exactly as before.

This file imports FENTATIA.ObjectModel.OptionModels.Functions alongside FENTATIA.Model.Core.Functions.v2.DynamicSettings, OptionModels.Functions.Commands and others. The short names FnCounter, FnHourCounter, FnAnalogOutput10V and FnDctOutputAnalog probably now also exist in one of those other imported namespaces, so every unqualified use becomes an ambiguous reference. The intended types are the ones in OptionModels.Functions.

I can't drop any of the imports, because members from each are still needed. Fully qualifying every use would also work, but it is noisy. Instead I'll add using aliases that bind each colliding name to the OptionModels.Functions type. An alias takes priority over the namespace imports in the same compilation unit, and the usages elsewhere in the file stay untouched.

The same fix is needed in the temperature zone panel files for FnTemperatureZone, and in the DCT output file for FnDctOutputDigital and FnDctOutputMultistate. Any further colliding name still needs a look. The real check is a clean build with no ambiguity errors, and the panels should still bind to the same object-model types as before.